When cleaning up, the updater works out the work folder location for the configured path several times over. When saving the installed-products record, it re-reads the existing record from disk once for every product marked as an exception. Both should happen once per operation, so the cleanup and the saved record each rely on a single consistent view and avoid repeated work.

In the cleanup block, the code checks that the path setting is non-empty and calls WorkFolder(path) three times: once for the Directory.Exists test, once when passing it to RestoreBackups, and once for Directory.Delete. I want to call it a single time into a local, and only when the path is non-empty, so the existing guard still stops WorkFolder being called with an empty path. If WorkFolder does anything beyond string building, which I still need to check, three calls could in principle disagree. A single value also makes it clear that the folder we restore from and delete is the same one we checked.

In SaveInstalled, the loop over products in the cloned manifest calls ReadInstalled(path) each time it finds a product with except="true". That is probably a file read and parse every time. I want to read the previous record once, before cloning and building the new document, and look up each old version in that one document. The behaviour per product stays the same: if InstalledVersion returns null the product is removed, otherwise the existing else-branch runs. A test should cover several except products, some with and some without a prior installed version, and check that the saved record matches the one produced before.